The abnormal-window percentage is calculated with one window too few. With 10 points and a window of 3 it divides by 7 instead of 8. It should count every full window, and a window as long as the series should give a real value, not NaN.

Right now totalWindows is Count minus windowSize. That count leaves out the last window, the one that starts at Count minus windowSize and ends on the final point. The guard accepts windowSize equal to Count, and in that case totalWindows becomes 0. totalPassed * 100.0 divided by 0 then yields NaN, not a percentage. The fix is to count one window per valid start position, which is Count minus windowSize plus one. That makes the single-window case give either 0 or 100.

The loop in between, the part that fills totalPassed, still needs checking. If its bound was written to match the old count, it probably skips the final window as well, and it must now visit every start up to and including Count minus windowSize. The comments with the worked examples also need to say 8 windows and 25 percent. A test should cover the 10-point, window-3 case and check the divisor of 8. Another should use windowSize equal to Count and check that the result is finite.